When a screen has no parallax layers of its own and the shared "Global Parallax" layers are in use, the parallax update still reads origins from the active screen's parallaxOrigins. Those origins don't exist for such a screen, so the global layers don't move from their own recorded positions. The global layers should scroll relative to their own starting positions, depth included, on every screen that lacks its own layers.

Both parallax loops in CameraSettings take each layer's base position from CameraMovement.c.active.parallaxOrigins[i]. They then add the camera's offset from the box center and focusOffset, scaled by the depth fraction pZ and by xScaling and yScaling. A screen box with no children probably has no parallaxOrigins entries, so the global layers are indexed against an empty or unrelated list. CameraSettings already keeps layerOrigins, which CameraMovement.SetGlobal fills from the children of "Global Parallax". So I'll choose the source per frame: if the active box's transform has children, use parallaxOrigins; otherwise use layerOrigins. I'll apply this in both loops and update the comment, because it still claims origins always come from the active box.

SetGlobal currently stores each origin with z forced to 0. The new code assigns the origin straight to layers[i].position, so a flattened z would pull the layer to depth 0. The next pZ would then be computed from that wrong z. SetGlobal needs to keep the full t.position. Layers and layerOrigins must still line up by index. A test should build a childless screen plus a "Global Parallax" child at (2, 25, 15). It should confirm the screen becomes active with exactly one transition, check the camera has moved more than 0.2 to the left, and assert the layer's x is 2 + 0.5·moved.x with no errors.